On the new-profile device connection page, the connection type dropdown gains duplicate entries whenever its view is rebuilt, for example after navigating away and back. Each rebuild shows the same three entries again. The dropdown should always list each connection type exactly once, so that users see one clean list.

While building the view, the page looks up panelUpdateFreq and the other panels, then adds three strings from StringTable.GetString2 to ConnectionItems. ConnectionItems is probably a field that lives as long as the fragment, not the view. So when the view is created again, the three Add calls append to whatever is already in the list. The dropdown then shows duplicates. It also means the copies are appended after the first three positions, so those first three still match what OnItemSelected, FillCommunicationType and CommunicationType expect, which is what the comment says must hold.

The simplest fix is to clear ConnectionItems right before the fixed entries are added. I could instead reallocate the list. But an adapter may already hold a reference to it, so clearing in place is the safer choice. It also keeps the first three positions stable. I'll update the comment to explain the clear. A test should create the view twice and check that the list starts with exactly the three fixed entries, with no repeats.